After the first successful manifest poll, every later request asks the server only for items changed since the current moment. Items published between polls, or published with a date earlier than the local clock, are never fetched. Follow-up polls should ask from the newest publication date already received, so that no newly published manifest items are missed.

The polling loop keeps a boolean `success` flag. The first request sends `DateTime.MinValue` to get the full manifest. Once any response succeeds, each later `SO_ManifestReq` carries `LastUpdateDt = DateTime.Now`. That timestamp is the client's wall clock at send time, not anything the server reported. Anything published after the previous response but before "now", or dated by a server clock that lags the client, falls outside the window. The `NoDataAvailable` branch keeps the flag, so it keeps asking from "now" too. The fix is to track a `DateTime lastUpdate`, starting at `DateTime.MinValue`. On `Success` I take the maximum `PublicationDate` over the converted `webManifestItems`. This ties the window to data the server actually returned instead of the local clock. I compute it before filtering to supported types, so unsupported items still advance the cursor. `DefaultIfEmpty(lastUpdate)` covers an empty manifest, where `Max()` would otherwise throw and the previous date should stay.

On `NoDataAvailable` the date is left alone, so the next request asks from the same point. The comment on that branch needs rewording to match. One edge case: the server may treat the date as inclusive. If so, the newest item comes back on every poll, and I need to check that the merge tolerates duplicates. A test should pin down four things: the first request uses MinValue, the second uses the maximum publication date from the first response, an empty or NoDataAvailable response leaves the date unchanged, and unsupported-type items still count toward the maximum.